When launching the Read tool through the admin service, an exception during the launch leaves the external-status flag stuck on true. It also leaves the service proxy open, and the decrypted launcher script stays in its temporary location. Cleanup should happen whether the launch succeeds, fails, or the service is unavailable, so that later operations see the correct state and the temporary script is always deleted.

Right now the Read launch path decrypts the launcher script into `encyptFile`. It reads the command line and startup path through `GetProcessParameter` and waits for the admin WCF service. When the service is there, it sets `ExternalStatus.SetExternalFlag(true)`, calls `proxy.LaunchProgramByVCAdmin`, and only then resets the flag and closes the proxy. The existing comment already admits that a throw skips the reset. `manager.DeleteDecryptFile(encyptFile)` runs after that block, so it covers the service-unavailable case but not a throw from `GetProcessParameter` or from the launch itself.

I'll use two nested try/finally blocks. The inner one wraps only the `LaunchProgramByVCAdmin` call and, in its finally, clears the flag and closes the proxy. That keeps the flag's true window exactly as narrow as before. The outer one starts right after the decrypted path is obtained and deletes the file in its finally. I'm not reaching for a single catch-and-log, because the exception should still propagate. The `mREADDoneEvent` handling stays after the finally, so on a throw it won't run. Other launch sites with the same set-call-reset pattern need the same treatment. A test should force `LaunchProgramByVCAdmin` to throw and check three things: the flag ends up false, the proxy is closed, the decrypted file is deleted. It should also check the file is deleted when `WaitForWcf` fails.